Players who have bought the "remove ads" item still get a Vungle video ad when they press Next after finishing a mission. Paying to remove ads should stop this ad too, as it already does for the other ad paths.

Right now nextMission calls VungleAndroid.playAd(false, string.Empty) with no condition, so every Next press plays a video ad whether or not the player owns no_ads. The comment says it then returns to mission selection rather than starting a mission. The other ad paths probably already check ownership of no_ads, which is why going through the shop and menus shows no extra ads, while this one was missed. I'll wrap the playAd call in a check of StoreInventory.GetItemBalance("no_ads") <= 0, so the ad plays only when the item isn't owned. The calls that follow, like setSoundEnabled(true), stay outside the check so the sound setup runs as before. Other ad sites may need the same check, and I should look for them.

A test should buy the remove-ads item, play Level1, kill the enemy, press Next, and assert that the log never records that a Vungle video ad played.